PdfMerger has two small redundancies. It calls ToString() on an element of job.GetFileNames(), which is already a string. It also clears a list right after creating it. Both are noise that suggests the code needs them when it doesn't. The cleanup should tidy these spots without changing what the merger does.

In the per-file loop, inputFile is taken from job.GetFileNames()[index] and then passed through ToString(). Indexing that result and assigning it to a string only works without a cast if the elements are already strings, so the call returns the same value. I'll drop it. If GetFileNames() returned something weaker-typed, removing ToString() would stop the code compiling. The build catches that right away, so it is a safe check.

In BuildArguments, the options list is a brand-new List<string> and is cleared on the next line. A new list is already empty, so the Clear() call does nothing and I'll remove it. Nothing else in the file relies on either call, and no other code needs to change. Neither edit changes behaviour. Existing tests should stay green: the progress message built from inputFile, and the argument strings BuildArguments produces, should be identical for the same inputs.